Arrivals and departures for today miss any booking whose check-in or check-out time is not exactly midnight. Stays carry the hotel's hours, so a guest due at 11:00 never appears on the desk lists. Both lists should cover the whole of today.

The booking service builds today's arrivals by matching CheckInDate against DateTime.Today, and departures the same way with CheckOutDate. Plain equality only matches midnight values, and a comment there even admits that a time of day drops the row. Stays are stored with real hours, so these lists come out short. I could truncate the column to a date in the query, but a half-open range on the raw column, from today up to but not including tomorrow, keeps the query simple. It also avoids database-specific date functions. Midnight tonight counts as tomorrow, which is what I want.

The existing test creates a booking from DateTime.Today to tomorrow, so it never exercises the bug. I'll build it with the Day helper so the stay carries the hotel's hours. I'll also add a second booking that started yesterday and leaves today at 11:00. The test should assert that the first one is in GetArrivals and the second is in GetDepartures.